The game-jobs tests and the shared test helper each read a control's rectangle out of a screen-report line in their own way: the tests keep a private parser, and the helper's click-a-control routine parses the same "at x y WxH" text inline. Two copies of the same format logic can drift apart, and other test files cannot reuse either one. The tests need a single shared way to get a report line's x, y, width and height, and to click its centre. Every click position and hit test must stay exactly as it is.

Right now the tests have a private static `Rect(string line)`. It takes the text after " at ", splits it on spaces, splits the third token on 'x', and returns x, y, width and height as floats. `OnControl` projects every button, toggle and grid line through it to decide whether a point lands on a control. `OpenPanel` uses it to click the middle of an icon button. `Launch` uses it to aim along the slider, and the waypoint test uses it to find the pathfind toggle's corner. `TestGame.ClickControl` does the same parsing with its own inline split and then clicks the centre.

I want the parsing to live once, in `TestGame`, as a public function that returns the rectangle. Next to it goes a helper that clicks the middle of a given report line, and `ClickControl` calls that helper after its non-null assert. In this file, `Rect` goes away and each caller uses the shared versions. `OpenPanel` collapses to a single centre click on the line it picks. I could have kept a private copy here and only tidied `TestGame`, but that still leaves two parsers for one format, and this file would be the one that quietly disagrees when the report layout changes. Keeping everything private in the test class is worse, because `ClickControl` needs the same logic.

The parsing itself must not change. It uses the same " at " split, the same 'x' split and the same `float.Parse`, and the middle is still x plus half the width and y plus half the height, so every computed point stays identical. I also keep the existing null handling as it is. `OpenPanel` uses `First`, which throws if no line matches. `Launch` and the toggle lookup pass `Find`'s result straight to the parser with no assert. Only `ClickControl` reports "not on screen". Adding checks to those call sites is a separate concern from this change.

No new test seems needed. The existing tests pin the behaviour, because they depend on clicks landing on the same buttons, slider positions and toggle corners, and on `OnControl` rejecting the same points. If the shared parser read a field differently, the panel opening, launches and waypoint toggling would probably stop landing where they do now.